In the CurrentTabPanel setter, the local variable that holds the previous tab number is called `left`. That name says nothing about what it holds, so it misleads anyone reading the code. It should be renamed to make clear it is the old tab index. Behavior must stay exactly as it is.

The setter compares the incoming value with `_currenttabpanel`. If they differ, it saves the old value in a local named `left`, stores the new value and raises PropertyChanged for "CurrentTabPanel". It then calls `Coordinator.OnTabPanelChanged` with the old value and the now-updated field. The name `left` reads like a direction or a remaining count, not the previous tab, yet the Russian comment beside it already says it remembers the old value. I rename it to `oldTab` so the name matches the comment and matches how it is passed to the coordinator.

The change is a pure rename of a local variable, and the local is used only in this block. The ordering stays the same, so the coordinator still runs after the field update and notification. The no-change guard also stays. Nothing outside the setter has to change. A test could confirm that switching tabs still passes the previous and new indices to OnTabPanelChanged in that order. It should also confirm that setting the same value raises no notification and makes no coordinator call.